The recent-calls form in the zenlaZa project still builds its calls grid from the older Amin control library. Other forms across the application are moving to the Fennotro control family, which leaves this screen inconsistent with the rest. The calls grid should be the Fennotro grid, and its columns' value types should come from the Fennotro column-type enumeration. The goal is one set of controls across forms, so behaviour and future fixes stay uniform. Timers, the context menu and the columns' filter settings should behave exactly as they do today.

Today `frmOfficialListRecentCall` declares `dgvCalls` as `GeneralFRM.AminControl.GridViewAmin` and creates it that way in the designer initialisation. Its three text columns, `clmnTime`, `clmnContactNumber` and `clmnNameCustomer`, are `GridViewTextBoxColumnAmin` instances. Each column's `ColumnValueType` is set to `GridViewTextBoxColumnAminColumnType.PersianDate`. The task is to bring this form in line with the migration to the `GeneralFRM.FennotroControl` namespace that is happening in the other forms.

I'm following the pattern those forms already use. The grid field and its constructor call switch to `GridViewFennotro`. The column objects stay as `GridViewTextBoxColumnAmin`, and only the enum they're assigned moves to `GridViewTextBoxColumnFennotroColumnType`. That implies the Amin column's `ColumnValueType` property now takes the Fennotro enum type. If it does, leaving the old enum in the assignments would no longer compile, so the enum references have to change together with the grid.

I could convert the columns to a Fennotro column class as well, but the other forms keep Amin columns under a Fennotro grid. Mixing classes in this one form would make it the odd one out. I also want to keep the diff to the designer file minimal, so the designer can keep round-tripping it.

I keep the enum member the same, `PersianDate`, for all three columns. That holds even though tagging the contact-number and customer-name columns as Persian dates looks questionable. Changing their types would alter filtering behaviour, and that is outside the scope of a control swap. I'll flag it separately rather than touch it here.

The fully qualified names mean no new `using` directive is needed in this file. Other members of the file may still refer to `GridViewAmin`, such as event-handler delegates like `_OnCellTextChange` or casts. Any `GridViewAmin` delegate subscriptions or casts in the code-behind still need a look and would need the same switch; I need to search the rest of the class for them. The `.resx` and the designer serialisation should stay compatible, but I'll reopen the form in the designer to confirm it loads.

For verification, a test or manual check should confirm the form builds and opens. `dgvCalls` should be a `GridViewFennotro`. The three columns should report `PersianDate` as their value type. Filtering should still be enabled, with the 1800-01-01 filter dates unchanged. The context menu item that shows customer data should still work against the grid's selected row.